The user database code hardcodes several key strings inline: "HC" for the coin balance added after a rewarded video, "Facebook" for the login provider, and "Anomy" for the default provider of a guest. These literals are repeated, easy to mistype, and can drift from the keys used elsewhere. They should come from the project's shared key definitions instead.

Right now the rewarded-video handler calls GameDB.DBUtil.AddValue inside a RunTransaction on User_Statistics.DBRef, passing the literal "HC" and 200. The Facebook branches in both the create path and the login path set User_Info.PV to the literal "Facebook". DB_UserInfo initializes PV to "Anomy". The provider value ends up stored per user, so the same spelling has to match wherever it is read or compared. With bare literals nothing ties these to the rest of the code, and the two Facebook assignments already duplicate each other. The project already has a DBKEY holder of named keys, so I'll reference DBKEY.Have_Coin, DBKEY.Facebook_User and DBKEY.Anonymouse_User rather than add local constants in this class.

The main risk is a value mismatch. I need to confirm that those DBKEY members hold exactly "HC", "Facebook" and "Anomy". If any of them differs, existing user records and provider checks would silently break. PV's field initializer needs DBKEY.Anonymouse_User to be a const or static value, and I should check that. A test should check that a rewarded video still adds 200 under the same coin key, and that new guest and Facebook users get the same PV strings as before.